The CalteVia server-info and API-registration code still uses the old names and meanings: the old port member, the old settings object (with its file-access denial and domain-check flags), a login token type, and the old method loader. The rest of the class now uses the new configuration, the DS time-limited token and the English-named helpers, so this part no longer agrees with it. Bring it into line so the reported server info, the run state and the API documentation list are correct again.

When the server info is built, this code reads the port from Me.端口. It reads the file-service and cross-origin flags from Me.设置, where file service is described as "拒绝任何文件访问" and cross-origin as "要求验证域名". The rest of the class now works from Me.配置, with 启用文件服务, 文件服务文件夹 and 允许跨域访问, and the listener handles cross-origin through 配置.允许跨域访问. So I read the port from Port and each flag from 配置. For file service I negate 启用文件服务 so that "启用" and "静用" keep the same meaning they had under the deny flag. The path branch keeps its current shape, which still deserves a separate look.

The token scan marks a node as running when it sees 令牌类型.登录令牌. The method scanner marks a method as needing parameters when it sees DS时效令牌, and the request handler now parses a DS时效令牌. The running check should look for that same token type, or the two places will classify tokens differently. I keep the DS密钥令牌 branch for _isInitialized unchanged.

When a class is registered, its API类信息 currently carries only the name and alias. The method loader adds documentation entries for a class only when _类.存在, so the entry also needs the Type in .类 and an empty ._API列表. Without the list, the first method added would probably fail. The loader call changes from 加载API方法 to LoadApiMethods with the same arguments. Tests should check that the port and flags reported match 配置, that a DS时效令牌 sets _isRunning, and that a registered class lists its methods in the documentation.